The shelter tests repeat the same long expressions in many places. One looks up a character's entry in the fake server's data by its srl. The other finds the path of a character's row in the citizen list panel's reuse grid, and it is written three separate times with small differences: a local function, an inline string, and an inline tap command. This makes the tests hard to read and easy to get out of step. I want each lookup written once and used everywhere, and the tests should keep checking exactly what they check now.

Today the tests reach the server-side record of a character by walking Me().m_pData["characters"] as an array and picking the first entry whose "srl" equals the wanted id. This happens in the crafting test when backdating shelterRoomTaskStartTs, in the cancel check on itemRecipeId, in the cure test, in the rename check on "name", in the rp cure setup that writes "rp" for two characters, and in the final explore-return assertion on "isExplore". Every copy is the same expression with a different srl, so one instance helper, OnServer(srl), returning the entry as a JsonObject fits well. It has to be an instance member and not static because Me() is used that way elsewhere, while the nearby Own helper stays static.

The row lookup is the messier part. The wait-list test defines a local Arrival function. The rp test builds a row string inline. The explore-return test taps a path built inline. All three take the panel's m_pReuseGrid, keep active children whose LobbyScene_CitizenListContent holds the wanted character, call Shell.PathOf, and then rebuild the path as LIST plus "/" plus the last segment. I want one static RowOf(srl) next to Own. My plan is to return Shell.PathOf of the matching row directly and drop the rebuild with LIST and Split. That only keeps the same behaviour if PathOf already gives the path the Row and tap helpers accept, and if the grid's rows sit under LIST. This probably holds, since the old code just rebuilt that same prefix, but I still need to check what PathOf returns against LIST before I rely on it.

One difference is small but real. The rp test matched the row by reference, GetCharacterOwn() == m. The helper matches by m_iId instead. Own already treats the id as the identity of a CharacterOwn, so matching on m_iId should pick the same row. A reference match could only differ if two CharacterOwn objects shared an id, and the tests already assume that does not happen.

I prefer helpers over keeping the local function and widening it, because Arrival took a JsonObject while the rp test works from a CharacterOwn. Taking an int srl covers both: callers pass (int)ava["srl"] or m.m_iId. I decided against a JsonObject overload, since casting at the call site is short and keeps one signature. The "row" variable in the rp test still matters, because it is later combined with "/Rp/Label" and passed to Show. So RowOf has to return a path that those string joins still work with, which is the same question about PathOf as above.

For edge cases, both helpers use First, so a missing character throws as it did before. That is acceptable in tests, because the failure shows up at the point where the setup is wrong. RowOf keeps the activeSelf filter. That matters because the reuse grid recycles children, and an inactive one may still hold an old CharacterOwn. It also still takes the grid as it stands after the panel is opened, so it must only be called after OpenCitizenListPanel. Every current call site already does this.

No other file needs to change. Nothing new needs its own test, because the existing facts are the check. The crafting, cure, rename, wait-list, rp cure and explore-return tests should pass unchanged. If one of them fails to find a row, that points straight at the path assumption, and that is the one thing I will check when I run them.